The NPC dialogue and character face tests have picked up clutter that makes them harder to read. A parameterless face builder exists only to be handed to prefab registration. HashSet is spelled out with its full namespace every time it is used. One Guard dialogue script carries a default branch that the test never exercises. The comment above the blink check reads as if the scripts could trigger a blink, which they cannot. I want these tests tidied so each one shows only what it checks, with no change to what is asserted.

Today `Room` registers the "Characters/GuardFace" prefab by passing a method group, `Face`. Because of that, the class keeps a parameterless `Face()` whose only job is to call `Face(true)`. That overload has no meaning of its own. A lambda, `() => Face(true)`, says the same thing right at the registration, and the overload can go. I prefer this to keeping the wrapper under a clearer name. The single `Face(bool withEyes)` then stays as the one place that builds the face, and the call site shows which variant the prefab uses.

The three `new System.Collections.Generic.HashSet<string>()` declarations, two for the mouth shapes and one for the eyes, are noisy beside the short `using` list at the top. Adding `using System.Collections.Generic;` and writing plain `HashSet<string>` fixes that. `System.Linq` is already imported, so `OrderBy` on those sets is unaffected. I need to confirm nothing else in the file becomes ambiguous with the new namespace. The `Assert.Equal` calls compare sorted sets against string arrays, and that should still resolve the same way.

In one Guard script, the question branch ends with `default` and `return 0` after the `return 1` case. No test in this file picks that path, so it only lengthens the script the reader has to parse. I still need to check how the script engine treats a question handler with no matching case and no default. If it behaves differently there, for example by not returning a value, the tests that use this script must still pass without relying on it. The assertions should stay as they are; they pin down the visible dialogue and the `OnDialogueQuit` log of "bye".

The blink comment is a wording fix. The test calls `face.Blink()` directly. The new comment should say that the model's animation normally calls it and that nothing in the scripts does. Otherwise a reader may look for a script command that causes blinks. The assertions stay the same: eyes "Closed" right after the call, then a check after `Game.Seconds(0.2f)`.

The same kind of cleanup applies to the script engine tests. There the comment on `Data` should list only the trigger DLGTutorial, not "DLGTutorial, Lit". In the save/load test the script should be passed inline to `Room` rather than through a local variable. `GameMaster.LoadScene("Room")` should get a note that it saves and then loads the level again, since the test depends on that. None of this should change any expected value.